Searching token details with the status filter switched off returns nothing, when it should include expired and invalidated tokens alongside active ones. Deleting a token by an id that does not exist throws instead of quietly reporting that nothing was deleted. Both should behave predictably for callers.

The search query always starts from `context.TokenDetails.Where(td => td.Status)`. When `searchCondition.Status` is false it then adds `!t.Status`. Combined, those two filters can never match, so asking for inactive tokens always returns an empty result. The comment says that branch is for including expired and invalidated tokens, so the intent is clear. I'll start from the unfiltered set with `AsQueryable()` and apply `t.Status` only when `searchCondition.Status` is true. With the flag true, results stay active-only. With it false, active and inactive tokens both come back, which is what "include" means. I'm not filtering to inactive-only, because that reading contradicts the comment.

In the delete method, `FirstOrDefault()` can return null. Passing that to `Attach` throws. Returning 0 when the row is missing matches the affected-row count that `SaveChangesAsync` returns, so callers can treat it as "nothing deleted". Tests should cover three cases: a search with the flag off returns both kinds of token, a search with it on returns active only, and deleting a missing id returns 0 without throwing.